The v17 search operations take their own copy of the sort condition, which duplicates the v16 one (same "SrchSort" XML shape, same members). Affected are the item revision, file, folder and change-order searches. There should be a single sort condition type, the v16 one, which every v17 search accepts. This keeps the wire contracts consistent across versions and stops two copies from drifting apart.

Today FindItemRevisionsBySearchConditions takes a Connectivity.Web.Services.Objects.v17.SortCondition array. It converts that array with v17.SortCondition.FromArray into core SortCondition objects before calling itemPropService. The v17 class is a copy of the v16 one: the same SrchSort type name, the same PropDefId and SortAsc attributes, and the same null-tolerant FromArray that leaves null slots empty. So I can retarget the parameter and the conversion call to Objects.v16.SortCondition and delete the v17 class, which drops one duplicate. I prefer this to keeping the v17 class as a wrapper or alias, because the other signatures would still name a type that exists only to echo v16.

Deleting the class means every v17 caller has to move in the same change. The document service's file, folder and file-set searches and FindChangeOrdersBySearchConditions all need updating. One service can simply alias SortCondition to v16 where it imports the v17 namespace wholesale. The header comment of the v17 objects file should stop listing SortCondition. A test should check that a sort array, including null entries and a null array, still reaches the core search with the same property ids and directions. It should also check that the serialized SOAP shape of the parameter is unchanged.